In the rack factory, the value read from the node's UIElementLabelCategory attribute is stored in a variable named `fipdriver`. That name says nothing about what it holds, so the Premium check is hard to follow. The variable should be renamed to something that reads as the platform category, with no change in behaviour.

When the rack has layout elements, the code asks DiagnosticsResource.IsAttributePresent for the UIElementLabelCategory attribute on the config's NodeInfo. It strips the spaces from the result and compares it with UIElementFamily.Premium, ignoring case. If it matches, it returns a PremiumRack built from rackData, icanvas and busnum. The value is held in `fipdriver`, a name whose meaning is unclear and which does not describe a category label. I'll rename it to `platformCategory` at the declaration, the Replace call and the Equals check. It is local, so nothing outside this block is affected.

The logic stays exactly as it is. Space removal, the OrdinalIgnoreCase comparison and the PremiumRack construction all remain, and so does the existing comment about " pre mium " matching. This fits the other naming cleanups going on, such as `userstate` becoming `value` and `elem` becoming `level`. Any existing test should still show that a category such as " pre mium " produces a PremiumRack.